The loops in FolderInfoDialog are harder to read than they should be. Each one copies an array into a temporary called array, counts through it by index, and pulls each element into a local of its own. The folder scan also creates a MapiMessage and a MailMessage before the loop starts, and both are thrown away on the first file. This is a cleanup for readability: the code should say plainly what it iterates over, and each variable should live only where it is used. Behaviour must not change, including filtering, date checks and filename sanitising.

In the folder scan, the method calls Directory.GetFiles on the node's path with TopDirectoryOnly. It then builds a new MapiMessage and a new MailMessage before checking files.Length, and loops over a copy named array with an index. Inside the try, it overwrites both objects from MapiMessage.FromFile and ToMailMessage. Those up-front instances are never read, so they are dead allocations. Keeping the variables at method level also makes them look like state that carries from one file to the next, which they never are. The four filename helpers have the same shape: copy invalidFileNameChars into array, index through it, assign oldChar, then call text.Replace(oldChar, '-').

I am turning each of these into a foreach over the source array itself. In the scan I declare message and mailMessage inside the try, where they are assigned. A LINQ aggregate, or a shared helper for the four identical replace loops, would cut more text. I am leaving those out on purpose, so the control flow stays exactly as it is and the change stays mechanical. In the replace loops I name the element invalidChar to match how the same loop now reads in MainForm. The same style of cleanup is running in MainForm, AttachmentViewerForm, MailExportForm and MapiExportForm, so the naming should line up.

For edge cases, foreach over a string[] or char[] visits the same elements in the same order as the indexed loop, and neither array is modified inside its loop. I keep the files.Length != 0 guard even though it is redundant, to avoid touching anything beyond the loop. Moving the declarations into the try is fine only if nothing after the try, such as a catch or the code after the loop, reads message or mailMessage. I still need to check that in the rest of the method, because the compiler would flag it if it did. The date-range check, the cut to 24 characters when a name is longer than 25, and the comments explaining them all stay as they are.

A test should pin down that sanitised names match before and after for subjects containing each invalid character, and for subjects of 25 and 26 characters. It should also check that a folder scan with a date range of 1 to 3 March still matches a message delivered on 3 March at 23:59. Finally, an unreadable file in the folder should still be skipped by the try block, and the scan should continue with the next file.